The test helpers can only tap buttons found by their label. The favourite toggle in the equipment detail popup has no label, so a test cannot tap it. Tests need a way to tap a button that a view keeps in a field, so that favouriting and the rule against selling favourites can be exercised.

The test extensions on Game already provide Click on a Button, Find for components, and presumably some label-based lookup. The blacksmith tests need to press the favourite toggle on EquipmentDetailUIView. That button carries no text, and its name may not be unique across the popups that are open. The view holds it in a field named buttonFavorite, which is probably private or serialized. So the most direct handle is to read that field by name through reflection and pass the Button to the existing Click. I walk up the view's type hierarchy with DeclaredOnly on each type, because a private field declared on a base class is not returned by GetField on the derived type.

If the field name is wrong, field stays null and the call throws a NullReferenceException. That is a crude failure, but it is acceptable in test code. A field of the wrong type throws InvalidCastException, so a clearer assertion message would be a nice addition. The new test AFavouritePieceCannotBeSold exercises this path. It checks that both the server and the client record the favourite, and that tapping the piece in sell mode leaves selectIds empty.